There is no test today that checks how the data reader reports schema with key info when a query selects a computed column. The key column should still be flagged as a key, and the expression column should come back under its alias with no base column name. A test should lock this down so it cannot regress unnoticed.

The DB2Tests class already checks conn.GetSchema for collections such as ColumnPrivileges and Schemas. It does not check DB2DataReader.GetSchemaTable when the reader is opened with CommandBehavior.KeyInfo. I want a case that mixes a real table column with a computed one. Selecting id and name || '!' AS shout from the existing fruit table covers both. If the describe step tried to map every result column back to a base column, it could mis-describe the alias or fail outright. I have not yet checked how the provider actually handles this.

The test should pin three things. Row 0 (id) has IsKey set to true, which assumes id is fruit's primary key, so I need to confirm that in the fixture setup. Row 1 has ColumnName equal to "shout". Row 1's BaseColumnName is DBNull rather than an empty string or "name". I will dispose the command and reader with using blocks, as the rest of the suite probably does. No product code changes with this test.